The TimeStamp display code names its locals startDate, startCnt, newDate and endDate, and the matching blocks in other files use dt, epoch, time and dt2. The names say little about what each value holds and differ from place to place. I want consistent names that make the conversion easy to follow, with the output left exactly as it is now.

Right now the block builds the base instant (1969/12/31 18:00:00, Kind Utc) as startDate and takes its ticks into startCnt. It then widens TimeStamp to long, multiplies by TimeSpan.TicksPerSecond and adds startCnt to get newDate. That raw tick count becomes endDate, which has Kind Unspecified. endDate is formatted as "yyyy/MM/dd HH:mm:ss" with the raw seconds appended in parentheses. The problem is only naming. newDate is a tick count, not a date, and startCnt hides that it is the base in ticks. The sibling blocks reuse epoch for the ticks and time for the tick sum, which clashes with what those words suggest.

I'll use one scheme everywhere: epoch for the base DateTime, epochTicks for its ticks, ticks for the sum, and time for the resulting DateTime. I'm keeping the arithmetic, the cast order, the format string and the comments as they are, so overflow behaviour and the missing zone conversion don't change. The same rename goes into the other copies. A test should pin TimeStamp 0 to "1969/12/31 18:00:00 (0)" and 3600 to "1969/12/31 19:00:00 (3600)".